When a driver's activities and events are imported for a period, the old activities are deleted first and the new data is saved afterward. If a later step fails, the deletion stays and the new data may be partly stored, which loses or mixes the driver's records. The whole import for a driver and period should apply completely or not at all.

Today the method resolves conducteurId and then, if there are activities, runs ExecuteDeleteAsync on _context.Activites for the activities lying fully inside dateMin and dateMax. That statement runs at once, outside the change tracker. New activities are stored later, and events go in a separate final SaveChangesAsync. The existing comments already admit the gaps: a failure after the delete leaves it in place, and activities can be stored while the event save fails. Each of these calls commits on its own, which is the cause.

I will open a transaction with _context.Database.BeginTransactionAsync right after conducteurId is known, before the delete. I will commit only after the final event save, and let the using dispose roll back on any exception. Since ExecuteDeleteAsync and SaveChangesAsync both join the ambient transaction, I do not need to rework the delete into tracked removals. I will update the two comments to match. The intermediate activities save probably joins the transaction too; I need to check that no other code opens its own transaction here. A test should make the event save fail and check that the deleted activities are back and no new activities remain.